A dock panel's state (for example floating rather than docked) is not kept when a layout is saved and loaded again. Properties such as its dock style, auto-hide, closed flag and floating location survive, but on reload the panel comes back docked. Saved layouts should bring each panel back in the same dock state it was saved in.

The layout load routine reads Id, Text, DockStyle, AutoHide, Closed and FloatingLocation through JanusLayoutReader.GetPropertyValue, each with a default. The save routine writes a value only when it differs from its default, as with DockStyle, which is written only when it isn't Left. The panel's dockState field is handled in neither place, so a floating panel is saved without its state and reloads as whatever the constructor sets. I add a "DockState" entry to both routines, following the existing pattern. On save I write it only when dockState isn't PanelDockState.Docked. On load I default to Docked, so older layouts that lack the entry still load as docked.

When loading, I pass the value through the setter method b instead of assigning the field directly. It is unclear what b does beyond setting the state, so I still need to check that it has no side effects that are wrong in the middle of a load. I read DockState right after DockStyle, before AutoHide and Closed. A test should save a floating panel, reload it and confirm it is still floating. It should also load a layout with no DockState entry and confirm the panel is docked.